Drawing stacked vertex texts in the Downwards direction permanently reverses the order of the vertex's stored texts, so each redraw flips the order again and the source data is changed. Stacked texts should draw in the intended order without modifying the vertex's text collection.

DrawStakedTexts takes vertexTexts.Items and, as its own summary says, Array.Reverse acts on that array in place when the direction is Downwards. So the vertex's stored text order is mutated as a side effect of drawing, and a second draw reverses it back. The loop also reads each line through the vertexTexts indexer instead of the local array, so the order it draws depends on whether Items hands out its backing array or a copy, not on the reversal this method does.

I'll copy the items with ToArray before anything else, let the reverse act only on that copy, and draw from texts[i]. That keeps the collection untouched and makes the local array the single source of order. ToArray probably needs System.Linq in scope, so I have to check the usings. The summary comment must say the reverse works on a copy. A test should draw Downwards twice and confirm both the drawn order and that vertexTexts.Items is unchanged afterwards.